Importing a Bible from an XML file does not reliably report the verses that end up without text. Verses whose text was never filled in can be skipped in the report. When the report is produced, the whole list goes into the completion message, which becomes unreadable for a partial Bible. The import should list every missing verse, keep the message readable, and make the full list available, as the text import already does.

The XML import finishes with an optional check that queries the Bible table for rows where VerseText is an empty string and builds one line per missing verse. Rows that were never given text probably hold null rather than an empty string, and `VerseText=''` does not match null, so those verses drop out of the report. I will widen the condition to match both empty and null text instead of trying to make every unfilled row store an empty string. I also want iVerse reset to zero beside iBook before the reading loop. The import should begin from a clean verse counter rather than whatever value it already holds, though I still need to check exactly how iVerse is used later in the parse.

For the report, I will follow the text import. The full list goes to the clipboard, and the message includes it only when it is 300 characters or fewer. In every case the message says the errors were copied to the clipboard. A size check costs less than paging or a dialog with a scroll bar. A test should import a small XML file with Genesis 1:1–2 and John 3:16–17, and the database should then hold exactly those four verses with text. It should capture a single message that mentions the clipboard, and the clipboard should contain "Genesis 1:3 verse text is missing."